Two bugs in the endless fish game. If the player continues a run by watching a rewarded ad and then dies again, the high-score table gets a second entry for that same run. Any ad error, such as a failed banner, also ends the run at once, even while the fish is alive. I want one entry per run, and an ad error should end only a run that is already over.

Right now makeTops inserts the current score into tops each time it is called. After a continue, the fish dies a second time and the same run gets inserted again, so it shows up twice. I'll take a copy of tops when the run starts, next to where showContAds and rewAdsShowed are reset. makeTops then rebuilds from that copy every time, so a second death replaces this run's entry instead of adding another. I could track whether this run already has an entry and remove it, but that is fiddlier than starting each time from the table as it was before the run.

Separately, OnUnityAdsDidError calls endGame unconditionally. A banner error therefore ends a live run, and it also fires from the menu. I'll gate it on isDead. The tests pin both fixes. In the first, five seeded scores plus a continue and a second death should leave one entry for the run, with 5, 4, 3, 2 after it. In the second, a banner error mid-run should keep gameUI showing and the start menu hidden.